In the Cerrar Requisición screen, ticking a requisition that still has pending quantities opens its statistics dialog. If the user leaves that dialog with Salir instead of confirming, the requisition stays ticked. A later Cancelar then cancels it anyway, although the user backed out, and its pending quantities are lost. Leaving the statistics dialog should count as "not this one": the tick should be cleared, and Cancelar should leave the requisition open with its pending quantity as it was. This keeps requisitions from being closed by accident.

When a requisition is marked in grDetalle of frmCerrarRequisicion, a requisition with pending lines brings up frmMantenimientoRequisicionesDetalle. That already happens and an existing test covers it. The problem is what happens after the dialog closes. The mark is probably set on the row before or regardless of how the dialog ends. So leaving with cmdSalir keeps the "quitar" cell ticked, and cmdCancelarRequisiciones then acts on that row. I need to look at the handler that reacts to the tick and opens the statistics. There I should check the dialog's result and, when it ends with Salir, put the cell back to unticked. That is better than teaching the cancel routine to skip such rows, because the grid itself should show the truth. Clearing the cell must not fire the same handler again and reopen the dialog.

The fix belongs in that form, which lives in another file. In the test file I add a regression test modelled on the existing one. It inserts a requisition with estado 1 and one detail line with cantidad 5 and pendiente 5. A Timer polls for the visible statistics dialog and clicks cmdSalir on it. The test then ticks the row with a real mouse click through Teclado.Click, because the bug appears on the click path. Dialogs answers Yes to any confirmation, so if the row were still ticked, Cancelar would go ahead and cancel it.

The test first asserts that the dialog really appeared and was left. Without that check, a dialog that never opened would let the test pass for the wrong reason. It then focuses and clicks cmdCancelarRequisiciones. It asserts that the database still shows estado 1 and pendiente 5 for that requisition, read as "1|5". So the requisition is neither cancelled nor has its pending quantity touched.